Screens that bind to the customer's company or to a tax entry's name by column name break. Those names now spell out the real column, "Company" and "TaxName", but the Customer and TaxTable definitions that the screens and reports fill do not declare such columns. So lookups, grids and bindings on them fail or show nothing. Both tables should carry these columns so the screens work against them.

This file registers each named table with `Add`, usually passing a comma-separated list of columns. A `:d`, `:t`, `:i` or `:b` suffix marks a non-text type, and a bare name is probably a string. The Customer list has Code, CUST_NAME, CustomerName and others, but no Company. The TaxTable list has tax_name and TaxCode, but no TaxName. The resource constants the screens use, such as COL_COMPANY and COL_TAXNAME, used to be empty strings, so the gap never showed. Now they hold "Company" and "TaxName", and any screen that reads or binds those columns on these tables would hit a missing column. That is probably an exception or an empty binding.

I could point the constants at columns that already exist, for example mapping TaxName to tax_name. But the constants are meant to spell the name the bindings and SQL use, so declaring the columns is the cleaner fix. Both go in as plain text columns, in their alphabetical place, and nothing else in either list changes. Other screens may bind to further names that are now filled in, so the rest of the registrations still need a check against the new constant values. A test should build the Customer and TaxTable tables and assert that Company and TaxName exist with a string type. It should also assert that the existing columns and their types are unchanged.